The generated calculation report has no chapter for internal forces. The plate and beam results of each load combination, and their envelopes for each combination type, can only be viewed on screen in the force-combination result window. They do not reach the Word document. Checkers and reviewers need these numbers in the printed report, laid out like the existing chapters, with readable combination and location names rather than raw IDs. The columns and headings should match what the result window shows, so the report and the screen can be compared directly.

FrmReport builds the Word report chapter by chapter through SETTING_DOCUMENT. Each chapter opens on a new page with a centred 14-point bold 宋体 title "第N章 …" using IChapter. It fills a TABLE array and a tablewides array and hands them to inset_a_table with the column and row counts. No chapter covers internal forces yet, although the dataset already holds PlaneForceCombinationResult, BeamForceCombinationResult, PlaneForceEnvelopeResult and BeamForceEnvelopeResult. The result window binds those tables through Dbtable with headings like "M(kNm/m)", "弯矩MinM(kNm)" and "位移U(mm)".

I will write one new public sub for the whole chapter, "内力结果". It has four numbered subsections in a fixed order: plate combination values, beam combination values, plate envelopes, beam envelopes. Plate and beam tables differ only in their columns, and combination and envelope tables differ only in how the first column is labelled. So one loop over the four sections, with parallel arrays of section names and table names, is simpler than four near-copies of the same block. Odd sections are plates with five columns: combination, 位置, M, Q, S. Even sections are beams with six columns: combination, 梁, MinM, MaxM, MaxQ, Maxu. The headings copy the result window's wording so the two read the same.

For the first two sections the first column shows the load combination name, looked up in DesignLoadCombinationNames by CombinationID. In the envelope sections CombinationID stands for a combination type, 1 to 5. I map it onto five fixed Chinese names running from the ultimate-limit-state persistent combination to the serviceability quasi-permanent combination. That these five IDs mean exactly those types is an assumption I still need to check against the code that fills the envelope tables. Plate locations go through PlaneLocationNames, falling back to the raw Location value when a key is missing. Rows are sorted by CombinationID through thetable.Select.

Rows whose combination is not in DesignLoadCombinationNames, or whose type ID is outside 1 to 5, are skipped. TABLE is sized from the full row count, so skipped rows leave unused rows at the end. That is why I pass inset_a_table the counter I + 1 and not the table's row count. If a table is empty, the section still gets its heading and a header-only table. I should confirm inset_a_table handles a one-row table. I also need to confirm that PlaneLocationNames and DesignLoadCombinationNames exist as dictionaries keyed the way I index them. PlaneLocationNames is probably filled from PlaneForceResultLocation. Comparing a boxed Location against the dictionary key may need a conversion, so the key type needs checking.

Column widths follow the other chapters: 3000 for the combination name, which can be long, and 2400 for plate location names. Beam IDs are short and get 800, and every numeric column gets 1200. The table body drops to 10-point regular, as the other tables do. The caller that assembles the report has to call this sub in the right place and advance IChapter. I need to find that caller; the numbering depends on it.

A test should fill the four result tables with a few rows, including one unknown combination ID and one envelope type of 0 or 6. It should check that those rows are left out and that the row count passed to inset_a_table is the kept rows plus the header. It should also check that names replace IDs, and that a location missing from PlaneLocationNames falls back to its raw value.